The town map is missing two things the game needs. The yellow bay at the Materauto workshop exists only as a point, and no tiles mark it as the place where cars get repaired. There is also nothing to show the player a pedestrian crossing on the road in front of the home, where the player starts. Both areas should be marked on the map so other code can draw them and react to them. Separately, the Nosy Be landmark sits in the wrong place. It should move north-west, and its treasure chest should move with it so it stays beside the landmark.

Right now the Materauto case (15) builds the workshop with House and stores materBay and materLot as pixel points, but it puts no marker on the tiles. Any code that wants to know whether a car is standing in the bay has to compare distances to materBay. The home block (the case that sets homeB and start) builds the house, but nothing is painted on the road in front of it. The M layer's meanings are listed in the header comment, with values for buildings, lanes, counters, the pier (200) and the football pitch (204). That makes the M layer the natural place for new area types. I'll use two free values, 202 for the repair bay and 205 for the zebra crossing, and record both in the header comment, because that comment is the only list of what M values mean.

For the bay I'll fill a 3×2 patch at columns X+3 to X+5 and rows Y+7 to Y+8. It is centred on the column of materBay, which is (X+4)*16+8. Its lower row is the one whose top edge materBay sits on. The house covers rows Y+1 to Y+5, so the patch sits under it with a one-row gap and doesn't overwrite walls or the door. The crossing is a 4×2 fill that starts at homeB.X+1 and homeB.Bottom+1. I take it from homeB rather than from X and Y so it follows the house if the layout changes. With House(X+4, Y+8, 6, 5), Bottom is probably Y+13. That puts the crossing on rows Y+14 to Y+15, which should be the two road rows below the 14-tile block. It spans columns X+5 to X+8, which include the start column X+6. Filling there replaces the road's lane marks (1 or 2) on those tiles. I want that, but the road renderer and any traffic code that reads lane marks still need a look, to check that they treat 205 as road and not as an obstacle. I also need to confirm what the fifth argument of Fill sets on those tiles (8 and 2 here), probably the ground look, and that the crossing doesn't stop cars from driving through.

NosyBe moves from (306,80) to (296,70). Its chest in Spots moves from (300,74) to (290,64), which keeps the same offset of (-6,-6) from the landmark. Moving only the landmark would leave the chest stranded. Anything else placed relative to the old Nosy Be coordinates, such as quests, map labels or warps, probably needs the same shift, and I should search for the old numbers.

The new values mean nothing until other code reads them. The renderer needs to draw stripes for 205 and the bay for 202, and the repair logic should probably test for 202 under the car instead of checking distance to materBay. Both need changes elsewhere.

A test should build the world and check a few things. M is 202 at (X+4, Y+8) of the Materauto block. M is 205 across the road right below homeB, on the start column. Wall tiles of both houses still carry M_WALL. The Nosy Be chest spot lies at (290,64) and is not solid.